Collecting rewards uses pooled effect objects, but the world sprites and the item UI pieces are taken out of their pools and never returned. After a number of collections, or a few calls to ShowItemsUI, the pools run dry and the effects stop showing or throw. Both pools should cycle their objects the way the reward UI pool already does, so the effects keep working for a whole session.

In the reward loop, each reward UI object is dequeued from itemsRewardUIQueue and enqueued again before the sprite is dequeued in its iteration, so that queue acts as a ring. The sprite taken from itemsSpriteQueue in the same loop, and the object ShowItemsUI takes from itemsUIQueue, are only dequeued. Each call shrinks those queues by one, and once a queue is empty Dequeue throws. That fits the symptom of effects dying after repeated pickups.

I'll enqueue each object straight after dequeuing it, which keeps the pool a fixed-size ring. I'm not reaching for a release-when-done scheme, because that would mean threading a return through the tweens and callbacks. The catch is reuse: if more calls come in than the pool holds while animations are still running, an object can be grabbed again mid-tween. The reward UI queue already has this behaviour, so it is consistent. I'll also widen the loop's comment so it covers the sprites. A test should call ShowItemsUI and the reward loop more times than the pool size, and check that no exception is thrown and that the queue counts stay the same.